Constructing an RxSequence today means passing every argument, including a parent sequence that most callers don't have. Callers have to write an explicit null each time. The parent should be optional so a top-level sequence can be built without spelling out the absent parent.

The RxSequence constructor takes actor, originActor, sourceActor, ability, parentEventUniqueID and parentSequence, all required. Its summary already describes fallbacks: a null origin falls back to the actor, and a null source falls back to the origin. It also says the target node and position come from the parent's target when there is one, and otherwise wait until play. So a null parentSequence is already a supported case. Requiring callers to pass it explicitly only adds noise. I'm defaulting parentSequence to null, which is the same value a root sequence passes now. I'm not adding a separate overload, because that would duplicate the body.

The same idea is being applied across related APIs, for example PlayQueuedSequence's parentSequence and SpawnVFX's trailing arguments. I'm leaving originActor and sourceActor required, since they come before non-optional parameters. Other call sites and any overloads with similar signatures probably need a look for ambiguity. A test should confirm that constructing without a parent behaves identically to passing null explicitly, with the target deferred until play.